The ware-selection routine in NpcWaresManager uses two local variables whose names don't match what they hold. `digit` is really the number of entries still to drop, and `random_count` is really a list index. Anyone reading or changing how diamond and gold offers are trimmed has to work this out from context. The locals should be renamed to say what they mean, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names.

Today the method copies the diamond wares into temp_list. It computes `digit` as the list count minus diamond_count. While that value is positive, it picks an index with UnityEngine.Random.Range(0, temp_list.Count), stores it in `random_count` and removes that entry. The gold block repeats the same pattern with gold_count. The existing comments already explain that the first value is a removal count (7 listed and 4 wanted gives 3) and that the second is an always-valid index. The names contradict those comments, and that mismatch is the whole problem.

I'll rename `digit` to `remove_count` and `random_count` to `random_index`. Both are still declared once at the top and reused by the diamond and gold blocks. I could give each block its own scoped locals, but that changes the structure more than needed. A plain rename keeps the logic byte-for-byte the same. The guards (count greater than zero, list non-null and non-empty), the loop condition `> 0`, the decrement and the diamond-before-gold ordering all stay untouched. So the edge cases don't change: a count at or above the list size drops nothing, and a count of zero or less adds nothing.

The same naming cleanup is going on in other classes. Nothing here is public, so no callers are affected. A test should fix the behaviour in place. It should check that the result holds min(count, list size) wares for each currency, with diamond offers first, and that zero or negative counts and empty or null lists contribute nothing.